Several test classes in the archives test suite need the same setup: create a style, apply it, and then look up the id of the one SKU that applying it produces. Right now each class carries its own private copy of that setup, and some inline the two calls directly. The copies drift, since one looks up the SKU with its own query helper. The wanted outcome is one shared way to get an applied style and its SKU, used by every test that needs it. Test behaviour should stay exactly the same, but the setup should only need changing in one place.

In StyleTests, three tests start the same way: a NewStyle(u) call followed by a call to "archives.style.item.apply" with the style id. In other test classes the same pair appears again. BoxMatchingStockTests has private AppliedStyle and Sku helpers, and its Sku queries b_clothing by style_id through a DbBase. Another class has its own private AppliedStyle that reads the SKU through a local Rows helper. Two more classes have a wrapper or a warehouse setup that calls StyleTests.NewStyle and then applies the style inline. The duplication exists because StyleTests only exposes NewStyle, so every caller that needs an applied style writes the apply call and the SKU lookup itself.

StyleTests already owns NewStyle and the knowledge of what a style u looks like, so I am putting the shared helpers there. They will be internal static: AppliedStyle(u) creates the style, applies it, and returns Sku(u). Sku(u) selects the id from b_clothing where style_id = u. I am exposing Sku on its own as well, because the matching-bill tests need the SKU of a second style they already applied. I am keeping the DbBase query form that BoxMatchingStockTests uses, not the Rows-based one from the other class. That way the helper does not depend on a private helper that lives elsewhere. The three StyleTests methods can call AppliedStyle(u) and ignore the return value, which also reads more clearly than the two raw calls.

The lookup returns a single id, which assumes NewStyle gives exactly one colour and one size. That matches the summary "with one SKU". A test that applies a style with more SKUs must not rely on this helper. The wrapper class that returns "S"+u+"C"+u+"Z"+u still builds its own code string; it just delegates the setup. The other classes then drop their private copies and call StyleTests.AppliedStyle and StyleTests.Sku. BoxMatchingStockTests can also fold its repeated matching-bill setup into one local helper built on them.

Nothing in production changes, so the check is that every touched test still passes with the same assertions. That covers the price batch, image slot, colour split, box, matching-bill, label and warehouse tests. If any of them fails, the likely cause is a difference in how the SKU is looked up now that the query lives in one place.